Converting a screen movement back into its representation loses data. Every value copied from the screen (base info, entry info, VAT, complementary info, bank statement info, VAT amounts) ends up on throwaway objects, not on the returned representation. The analytic allocations and due dates are lost too: their lists are recreated empty, and the copied lines never reach them. The returned representation should carry exactly what the user entered on the screen, including analytic allocations and due dates. Otherwise, saving an edited accounting entry silently drops or resets its contents.

The method casts represenationMouvement to IRepresentationMouvement. It then asks the representation for each of its parts: DonnerMouvement, DonnerMvtInfosBase, DonnerMvtInfosSaisie, DonnerMvtInfosTVA, DonnerMvtInfosComplementaire, DonnerMvtInfosReleveBancaire and DonnerMvtInfosTVAMontant. Straight after each call, it overwrites the local variable with a fresh instance: new Mouvement(), new MvtInfosBase(), and so on. All the later assignments, such as mvtInfosTVAMontant.MontantTVACredit = mouvement.MontantTVACredit, therefore write into objects that nothing refers to once the method returns. The representation handed back to the caller is never touched by the field mapping.

The list handling fails in a different way. For each analytic axis, the code calls result.CreerListeAffectationAnalytique with a single-axis list and fetches that axis's lines. It then calls ToList().Add on them. ToList makes a copy, so every new LigneAffectationAnalytique is added to a temporary list and discarded. Due dates follow the same pattern: CreerListeEcheance, then DonnerListeEcheance, then ToList().Add on a freshly built EcheanceMouvementUI. The result is worse than "nothing copied". Going by the note I want to leave in the method, the representation already holds the screen movement itself, so recreating these lists probably resets allocations and due dates that were already there. This step actively erases data.

The fix for the info blocks is to drop the reassignments. The locals should then be the representation's own objects, and the existing assignments will land where they belong. For the lists, one option the code seems to invite is to keep the loops and fix the adding, either by adding to a real collection or through an add method on the representation. I don't want to do that. If the representation is the screen movement, its ListeAffectationAnalytique and ListeEcheanceMouvement are already the data we want. Creating and refilling them would at best duplicate what is there and at worst empty it first. So the whole analytic and due-date block goes, replaced by a short comment explaining why nothing is rebuilt here. I still need to check that the concrete representation really exposes the same lists the screen edits, rather than a separate copy.

This also settles the odd edge cases in the current code. A null ListeEcheanceMouvement used to be skipped, while a null ListeAffectationAnalytique would throw in the foreach. Once the method no longer iterates either list, neither null case matters here. Whatever the lists contain, empty or null, passes through unchanged. The field mappings between those two blocks stay as they are. Only their targets change.

I should look at other converters in the same area that might use the same fetch-then-new or ToList().Add pattern, since they would likely have the same silent loss. I also need to check that callers don't rely on this method to produce fresh lists independent of the screen object. If one does, it would now share state with the screen. That seems unlikely given the representation is the screen movement, but it is worth confirming.

A test should convert a screen movement with non-default values in each info block. It should then assert, through the Donner* accessors on the returned representation, that those values come back: for example the TVA debit and credit amounts and a base-info field. It should also build a movement with two analytic axes, each with some allocation lines, plus a few due dates. After conversion, the test should check that the representation still exposes the same number of axes, lines and due dates with their values intact. That pins down both the lost field mapping and the emptied lists.